The stock report gets remaining quantities wrong once stock is taken out with a stock adjustment document. Those issues don't draw down any received lot, so the report must subtract them itself. Remaining stock should match what adjustments removed.

The stock report relies on eStockMovesOutRefDocType.BuyService to pick out the out-moves it must subtract on its own. These are the issues that never draw down a received lot. Today that value is 1. The only out-moves of that kind are those written by a stock adjustment, StockManager.eMovingDocument.AdjustStock, whose code is 6. So the report probably matches a different document type (whatever 1 is in eMovingDocument). Adjustment issues are then either missed or confused with moves already counted through the lots. The fix is to give BuyService the value 6 and to document why that value, and only that one, belongs there.

The name BuyService no longer says what it stands for, and it is unclear where it came from. I leave it as it is because callers refer to it. The doc comment carries the meaning. I still need to look at every use of this enum, and any SQL or stored values that compare against 1, to confirm nothing else depended on the old number. A test should buy stock, take some out with an adjustment, and check that the report's remaining quantity drops by exactly that amount. It should also check that a normal sale, which does draw down a lot, is not subtracted twice.